The icons folder is never copied into the local app data location at startup. The code treats it as a single file, so the whole icon directory is skipped or fails to copy. Separately, the Renlenia services check builds the wrong maintenance service path.

Right now the icon setup checks `File.Exists(localAnpDir)` and `File.Exists(currentIconDir)`, and then calls `File.Copy`. `currentIconDir` is `Path.Combine(currentVersionInstallPath, Icons)`, which is a folder. So `File.Exists` is false for it and the code always drops into the else branch. Even if the check passed, `File.Copy` cannot copy a directory. The existence checks need to be `Directory.Exists`, and the copy needs to walk the whole tree. `IOUtils.RecursiveDirectoryCopy` already exists for that. I pass a callback that returns false for every file, which probably means "don't overwrite." Since this only runs when the target directory is missing, that choice hardly matters. A test should confirm that a nested icons tree ends up under `localAnpDir`, and that nothing happens when the target already exists.

In `CheckRenleniaServices`, `maintenanceServicePath` is built as `Path.Combine(MaintenanceServicePath, MaintenanceService)`. `MaintenanceServicePath` already appears to be the full path, so appending `MaintenanceService` again gives a path that doesn't exist. I'll use `MaintenanceServicePath` on its own. I still need to check how that constant is defined to be sure it really is the complete path.